The updater keeps the master component's version in a static field named `mastertversion`, with a stray "t". Its locals are named `sermastertversion` and `newmastertversion` in the same way. The registry value it reads and writes is correctly named "masterversion", and the sibling fields are `clientversion`, `guiversion` and `customversion`. So the misspelling stands out, makes searching for the master version awkward, and invites typos when someone edits this code. The wanted outcome is consistent naming across the updater sources, with no change to what is read from or written to the registry.

Right now the updater reads the "masterversion" registry value into a static int called `mastertversion`. In this file the read falls back to -1 when the value is missing. There are two master-update blocks here. Each checks that field against 0, downloads master/version.txt into the `updttemp` file, parses it into `sermastertversion`, and when that is greater, updates the SPS-Manager service binary and writes the new number back under "masterversion". The other updater source has the same pattern, but its local is named `newmastertversion`.

The problem is only the identifier. The registry key name is spelled correctly, while the C# field and locals carry an extra "t". Nothing behaves wrongly. The cost is readability and grep-ability, since a search for "masterversion" misses the field and a search for the field misses the key.

I am doing a straight rename. The field becomes `masterversion`, and the locals become `sermasterversion` and `newmasterversion`, so they line up with `clientversion` and the others. I am deliberately not touching the registry value name, the download paths, the comparison logic or the fallback defaults. This file's -1 default and the other file's plain `Convert.ToInt32` stay exactly as they are. Changing any of those would alter behaviour and does not belong in a naming cleanup.

Both files have to change together. Each declares its own private static field and uses it in two update routines, and I need to catch every reference, including the assignment after a successful update. A new local named `masterversion` would shadow the field, so I rename the locals to their `ser`/`new` prefixed forms rather than dropping the prefix. Before finishing I should search the whole project for any leftover "mastertversion", since other files may use it too. The compiler will catch misses within these files. A test, if any, only needs to confirm that the value persisted under "masterversion" and the update decision are unchanged.